The per-unit column count in the performance report assumes a Kgs column is always present. When Kgs is hidden, ClockHrs and the total columns after it land at the wrong index. They should line up with the header for every combination of Kgs and container columns.

Right now totalColumn is baseColumn plus unitNames.Length times (extraContainers + 1). That "+1" assumes every unit always has a Kgs column, with extraContainers adding the container column on top. It works when Kgs is shown, but not when Kgs is hidden. In that case each unit probably gets one column too many, or one phantom column when neither is shown. The row is sized from the header, so ClockHrs ends up offset from its header cell.

I'll count the two kinds of column on their own: one for hasKgs and one for hasContainers. This matches the header logic directly and doesn't depend on how extraContainers was derived. With neither shown, totalColumn becomes 3, right after Name. The other report's workcol uses the same "+1" pattern with containerColCount, so it needs the same fix there using showKgs and showContainers. A test should check all four Kgs/containers combinations and assert that ClockHrs lands under its header, for example at index 9 with three units and both shown.